Several identifiers in the MAUI client are misspelled. Among them are the static current-user property on `App` ("Cureent"), the user-check result ("Resutl"), the chat view model's receive handler, a "Lanugae" language-text property and a "Messagest" page command. The typos make the code hard to search and easy to misread, and new code can copy them. The wanted outcome is that every one of these names is spelled correctly throughout the app and that behaviour stays exactly as it is. This includes anything bound to them by name, such as XAML bindings and command references.

In this chat view model the code reads `App.CureentUser` in three places. It decides the author name ("الادارة" for the educational-section account type, otherwise `App.CurrentUserName`) and fills `EducationalCenterId` on outgoing and incoming `ChatMessageRequest` objects. The SignalR "ReceiveFullMessage" callback forwards to a private method called `HandleRecevieMessag`. Nothing is broken at runtime. The names are just misspelled, and `CureentUser` in particular is used all over the view models.

I am renaming `App.CureentUser` to `CurrentUser` at the declaration on `App`, which means every reference across the project has to move at the same time or the build fails. That includes the Settings view models, AboutSchool and Home, along with this file. Home also uses `App.UserCheckResutl`, which becomes `UserCheckResult`. The private handler here I simply rename to `HandleReceiveMessage` and update its single call site in the `On<...>` registration. I'm keeping a plain rename rather than adding compatibility aliases, since these are in-app members with no outside consumers that I know of.

The risky part is names that are bound by string. `CurrentLanugaeText` is a bindable property, and one Settings view model raises `OnPropertyChanged` with a literal name, so that string must change too. XAML bindings to it, and to `OpenMessagestPageCommand` (becoming `OpenMessagesPageCommand`), will not fail to compile. They just stop working silently, so I still need to search the XAML for the old names. The null-conditional and null checks around `CurrentUser` stay exactly as they are. Testing is mostly a clean build plus a manual check that the settings language text, the messages-page button and incoming chat messages still work.